The candlestick chart's hit-test lists carry misleading tuple field names. The legend rows call their id an "EventId", and the economic-event tags call their string an "Id". An import alias is also unused. I want names that say what each entry holds, without changing behaviour, so the partial class is easier to maintain.

Right now `_economicEventTags` is declared as `(Rect Tag, string Id)` and `_legendRows` as `(Rect Tag, string EventId)`. Legend rows belong to indicators, not economic events, so "EventId" is probably a leftover from copying the economic-tag declaration. The string on an economic-event tag is probably display text rather than an identifier, though I need to check what the drawing code puts there. I'll rename the fields to `(Bounds, Text)` and `(Rect, Id)`. I'll also drop the `MarketContracts` alias, because nothing in this partial appears to reference it.

Tuple element names exist only at compile time, so this is a pure rename. The main risk is missing an access somewhere in the other `CandlestickChart` partial files. Every `.Tag` and `.EventId` use on these two lists, and every `.Id` use on the economic tags, must be updated, or the build breaks. The same cleanup touches sibling partials with stale usings and the fib extension span's `From`/`To` fields. A test should confirm the build is clean and that clicking legend rows and economic tags still resolves the same entries.